The repeat-schema builder is called with two different sets of argument names across the remote config service. The ActiveMQ and Service Bus option builders say configName, takeText, repeatableSchemas, emptyModel and testIdBaseValue. Other places say key, title, schema and testId. This makes the schema code hard to read and easy to get wrong. I want one consistent set of names for the repeat property path, label, description, child schemas, default item and test id. Every call site should use it, and the generated config schemas must not change.

In this part of RemoteConfigJsonService, three places build a SchemaRepeatWithTestId using named arguments. The ActiveMQ specific-queues repeat and the exclude-filters repeat both do this, and so does the repeatable Azure Service Bus configurations block. They pass configName for the bound property path ("SpecificQueues", "ExcludeFilters", "Settings.Monitoring.ServiceBuses"), label for the heading and takeText for the help text. They pass repeatableSchemas for the child schemas, emptyModel for the template a new row starts from, and testIdBaseValue for the test id. The Service Bus topic code in the same partial class uses key, title, description, schema, defaultValue and testId for the same roles. So one constructor concept is addressed with two vocabularies, and nothing in the names says these are the same six things.

I'm settling on a single set: repeatProperty, label, description, children, defaultValue and testId. repeatProperty says more than configName or key about what the string is: the path of the collection being repeated. children fits the list of nested schemas better than schema or repeatableSchemas. defaultValue and testId already appear at the topic call sites and are clearer than emptyModel and testIdBaseValue. Keeping label and description matches the words the rest of the form schema uses. I could instead keep the existing configName family and only rewrite the topic calls. But its names are the least self-explanatory, and takeText in particular gives no hint that it is the description.

Since every call uses named arguments, order doesn't matter. The work is purely renaming the argument labels at each call site. The values stay as they are: the same property paths, labels, description strings (including the long RegEx help text), child schema lists and test id expressions. The same default models stay too: ActiveMqSpecificQueueModelTemplate, an ExcludeFilter with an empty Filter and Enabled true, and the ServiceBusOption with Guid.Empty and its limits. The comment about a new filter starting enabled with an empty required Filter still holds, because that default model is not touched. The constructor's parameter list itself probably needs to end up with exactly these names. I still need to check every other caller of SchemaRepeatWithTestId in the project, including ones in files I'm not editing here, so none is left on an old name. Any positional callers would be unaffected by a rename, but I should still check their argument order against the constructor.

One subtlety is that a named argument resolves against whatever overload has that parameter name. If more than one constructor exists, I need to confirm each call still binds to the intended one and not to a different overload that happens to accept these names. The topic code also calls AddSchemaInContainer with named arguments, and those look like they are being adjusted alongside, so I should check that signature too.

A test should pin down that the serialized schema for these repeats is unchanged. For the ActiveMQ specific queues, exclude filters and Service Bus options, that means the same repeat property path, label, description text, nested children, default item and test id (for example the "activemq-repeat-excludefilters" and "servicebus-repeat-ServiceBusOption" suffixes). The JSON the front end receives should stay the same as before the rename.